The document-group file constraint entity only records the document group and a file category. The rules can also limit the maximum file size and the allowed file extensions, but the model does not expose them. That means code reading these constraints cannot enforce or show those limits. Please surface both.

IDgFileConstraint and its internal DgFileConstraint implementation carry IsnDocgroup and Category, each with a localized Display attribute. Size and extension limits for files attached in a document group probably live alongside these columns. Because the entity has no properties for them, the limits never reach callers. I am adding a nullable long MaxSize, so that "no limit" stays distinct from zero. Extensions becomes a plain string rather than a parsed collection, which keeps the entity a thin mapping like its neighbours. Splitting and normalizing the extension list belongs to consumers.

Both members go on the interface and on the class. The class properties get Display attributes keyed DgFileConstraint_MaxSize_name and DgFileConstraint_Extensions_name, so the Resources file needs those entries. I still need to check that the column mapping or naming convention resolves the new properties to the right storage columns. A test should read a constraint row and confirm that MaxSize and Extensions come through, including nulls when the limit is absent.